When a login is refused, the login screen leaves the player stuck. This happens for a wrong client version, a bad password, a stopped, full or in-maintenance server, or a network error while connecting. The reason is never shown on screen, and the server list does not come back, so the player cannot choose another server without restarting. After any refusal, the login screen should show the localized reason and offer the server list again. Choosing a server that works should then reach the menu scene.

Today the view opens the server list once, in Start, and OnServerChosen hands off to GameProcedure.s_pProcLogIn.ConnectToLoginServer. Update keeps m_MessageText and clears it once m_fMessageEnd passes. This class never puts that text into a visible widget, though, and nothing reopens the list after it closes. The failure paths are several handlers: the account reply, the character-login reply, the game-server GCConnect reply and a plain connect failure. Each one leaves the login procedure in some status, and no one restores the screen afterwards.

I would rather not have every handler call into the view. I will give the view a UILabel child named "Message", created inactive in Awake. Update will copy m_MessageText into it and show the label only while the text is non-empty. Update will also reopen the list whenever three things hold: the login procedure is active, its status is LOGIN_SELECT_SERVER or LOGIN_ACCOUNT_BEGIN_REQUESTING, and no ePT_ServerList popup exists. The popup check stops the list from stacking every frame. The active-procedure check keeps the list closed while change-scene is running. The initial state is probably one of those two statuses, so this same rule can replace Start. OnServerChosen clears the old message, so a stale error does not linger over the new attempt.

For this to work, the handlers must put the status back. LCRetCharLogin refusals set LOGIN_ACCOUNT_BEGIN_REQUESTING. A GCConnect refusal marks the change-scene as CHANGESCENE_CONNECT_FAILED. That failure then returns to the login procedure with LOGIN_SELECT_SERVER. A test should run through each refusal and check three things: the list reappears, the label shows the localized text, and the login procedure is active. It should then pick a good server and check that MenuScene loads.